Plugin loading breaks on platforms whose directory separator is not a backslash. A path like "Plugins/FooPlugin.dll" keeps its folder prefix when the entry type name is built, so the plugin's entry type isn't found. Plugins should load the same way on every platform.

Today the entry type name is derived from dllName by appending ".PluginEntry", dropping ".dll", and then stripping the literal @"Plugins\" prefix. That literal only matches a backslash. When the path uses a forward slash, the prefix survives, and CreateInstance is asked for something like "Plugins/FooPlugin.PluginEntry". CreateInstance returns null for a missing type instead of throwing, so the failure surfaces later as a null plugin entry. I'll build the prefix from "Plugins" plus System.IO.Path.DirectorySeparatorChar so it follows the host platform, and I'll update the comment to say so.

This still assumes dllName uses the platform's own separator. If callers mix separators, for example a forward slash passed on Windows, the prefix won't match. Where dllName is produced probably still needs a look. A test should check that "Plugins" + separator + "FooPlugin.dll" resolves to "FooPlugin.PluginEntry", and that an unknown type gives null.